When a turn key is pressed again while the player is still rotating, a second rotation starts and fights the first, so the player can end up facing the wrong way. After the maze is won, input also still moves the player during the wait before the menu loads. Each turn should finish cleanly, and the player should stop responding once the win message shows.

RotatePlayer is a coroutine that loops until transform.rotation equals targetRotation, stepping the rotation over time and snapping exactly to the target at the end. Nothing stops a second call while one is running. Two coroutines then write to the same transform with different targets, and the heading becomes unreliable. I am adding a private _turning flag. It is checked on entry, where a new call does a yield break if a turn is running. It is set before the loop and cleared after it. That drops extra turn input instead of queuing it. Queuing would be the other option, but it adds state I do not need. The flag relies on the coroutine always running to completion. If something else stops it early, _turning stays true. I need to check whether anything stops coroutines on this object.

In the win branch, I set enabled = false right after winText is filled in. Update then stops running, so input is probably no longer read. The coroutine keeps going, though, so the five-second wait and SceneManager.LoadSceneAsync(0) still happen. The tests should pin down two things. A turn key pressed mid-turn must not change the final heading. Pressing keys after the win must not disturb the move to the menu.